The premium window chrome does not give the form the light gold border it is meant to have. Instead the light gold appears to land on the title bar text. The border should be light gold, with the caption and dark-mode settings unchanged, so the frame matches the theme.

The chrome setup calls DwmSetWindowAttribute three times: attribute 20 with the dark flag, 35 with ThemeColors.Background as the caption colour, and 36 with ThemeColors.GoldLight as the border colour. The local names and the comment both say 36 is the border. As I understand the DWM attribute numbering, though, the border colour is 34 and 36 sets the caption text colour. So GoldLight probably ends up tinting the title text while the border keeps its default. The fix is to pass 34 for the border value and correct the comment to match. Caption (35) and the dark flag (20) already look right, so I leave them alone.

Older Windows builds that don't know these attributes probably just return a failure code rather than throw. The existing DllNotFoundException handler only covers the case where the DWM library is missing, so this change doesn't affect that path. A unit test can't easily read back DWM attributes, so this one probably needs a manual check on a Windows build that supports border colours.